The shot and menu scripts carry some noise that makes them harder to read: redundant `this.` qualifiers, parentheses wrapped around method calls before `.Split`, and, in the multiplayer shot serialization, a space-stripping step whose purpose is not obvious. Please tidy these spots up. This is a readability cleanup only. Gameplay, menu loading and especially the multiplayer shot string that players exchange must behave exactly as they do today, so that clients on either side of the cleanup still understand each other.

In `ballScript`, the shot handling calls `this.crossbar.onBallShot()` even though the neighbouring branches call `target`, `targetTimeout` and `targetDC` without any qualifier. `remoteShot` wraps each `Substring` in extra parentheses before calling `Split`. `getShotData` builds its string with `string.Format` and `CultureInfo.InvariantCulture`, stores it in a local, and then returns it with every space removed through `Replace(" ", string.Empty)`. `MenuItemScript` also wraps `PlayerPrefs.GetString(...)` in parentheses before `.Split(',')`. None of these extras changes what the code does.

The only item that needs real thought is the `Replace`. Dropping it is safe only if the formatted string can never contain a space. The format template itself has none. The separators are parentheses, commas and `*`. Each placeholder formats a `float` with `R` under the invariant culture. That gives digits, an optional minus sign, a period, and for very small or very large values an exponent such as `E-05`. Special values come out as `NaN` or `Infinity`. None of these includes a space, so the call is a no-op and I can return the formatted string directly. I am keeping the format string and the parsing in `remoteShot` exactly as they are, because both peers depend on that layout.

A test should run a round trip: set `curveTarget`, `curveForce` and `curveDirection` to ordinary values, negative values and exponent-sized values, take the result of `getShotData`, check that it contains no spaces, and feed it into `remoteShot`'s parsing to confirm the same vectors and force come back. For the menu, an empty pref should still split into one empty entry, as its comment describes.